On the ProgIO page, a pin's action list in the digital I/O grid only offers the choices that held when the rows were loaded. If I change the pin's direction to input first, the action list still offers nothing to pick. The list should reflect the row's current values when it is opened, so that an action can be picked, saved and reopened.

Right now a combo column in this grid gets its items when the rows arrive. A row-specific list, like DigitalIOAction, which depends on DigitalIODirection, is therefore frozen at load time. A pin that starts with no direction has no actions. Setting it to input afterwards doesn't refresh the list, so the user can't choose one. The fix is to rebuild the cell's DataSource in OnCellBeginEdit. For any XpaDataGridViewComboBoxColumn that is not an XpaDataGridViewIdTrackerColumn, I'll call GetComboItems with the 1-based record number, e.RowIndex + 1, and then call base. I'm refreshing at edit time, not on every cell value change, because that is the one moment the list has to be right, and I don't have to track dependencies between cells. The id tracker column stays excluded since its list isn't per-row.

A test should open TM8100.m8p and go to the ProgIO grid. It then sets row 3's direction to input, picks HomeChannel as the action, saves, reopens, and checks both DigitalIOInputActivationAction and DigitalIOAction for record 4. The "every list offers a choice" test also needs loosening. A transform-driven row list can fairly hold fewer than two items, for example a pin with no direction.